In Module1, the per-object cleanup helpers for the volume callback, audio session events, wave file reader and sine wave source have meaningless names like zx, aae, acz and acd. Nobody can tell what they clean up without reading each body. They should have descriptive names so that teardown code is readable and maintainable.

Each of these four static helpers takes a pointer to one native type: CVolumeCallback, CAudioSessionEvents, WaveFileReader or SineWaveSource. Three of them have empty bodies. The WaveFileReader one acts only when self->file is non-null. They are destructor-style routines, so I name each one Destruct plus a short form of its type: DestructVolumeCallback, DestructSessionEvents, DestructWaveReader and DestructSineWaveSource. Other partial pieces of Module1 are already moving from letters to names such as NeedsInitialization, InitializedPerProcess and StartedCRuntime, and these names follow the same pattern.

I keep the signatures and bodies exactly as they are, including the null check on file, so nothing changes in behavior. Every caller of zx, aae, acz and acd still needs a look and must be updated, and I should also check for any function-pointer or vtable tables that reference them. A test only needs to confirm that the project builds and that tearing down a wave reader with and without an open file behaves as it does now.